In the NBFC fund transfer screen, a voucher on a "Daily" series is sometimes rejected with "Series not available for the Series date selected" even though the voucher date is the same day as the series date. This applies to both the primary and the secondary series. Only the calendar day should decide whether the two match, so that valid entries are accepted.

Today the validation compares the selected getSeriesmaster's SERIESDATE with dtVoucherDate.DateTime as full DateTime values. The secondary check against dtSecVoucherDate works the same way. If either value carries a time of day, the two differ and the user sees the error on the correct day. That can happen if the date editor keeps the current time, or if the stored series date has a time part. The rule the code enforces is that a daily series belongs to a single date, so the time part should play no role.

SERIESDATE is probably a nullable DateTime, which is why I use the null-conditional ?.Date on it and .Date on the editor value. A null series date then yields null. That still compares unequal and rejects, which matches today's behaviour for a missing date. I'm fixing both the primary and the secondary checks and updating the comment. Comparing formatted strings would also work, but it is more brittle. A test should show that same-day values with different times pass, that different days still fail, and that a null SERIESDATE still fails.